A shape's stored length and width come out wrong when its dimensions are recalculated from its walls. Length is negative, and width is written into the wrong field with a reversed sign. A reloaded floor should report its rooms' and stairways' true size, and be drawn at that size.

When the left and bottom walls exist, the dimension update sets Dimensions.Length.Pixel to the left wall's external start Y minus the bottom wall's external end Y. Screen Y grows downward, so on a normally placed shape the bottom edge has the larger Y and this comes out negative. The width is worse. It assigns the top wall's start X minus its end X, and it puts that into Dimensions.Width.Dimension instead of Pixel. A raw pixel difference is being written into the converted measurement field, with the sign flipped, while Width.Pixel stays stale.

I'll subtract the smaller coordinate from the larger in both places. Bottom end Y minus left start Y gives the length, and top end X minus top start X gives the width. Width goes into Pixel, like Length, so that Dimension is derived consistently. I'm assuming the walls run clockwise from the top-left corner, so that the top wall ends to the right of where it starts; that is worth checking. A test should load a saved stairway and assert that its width dimension matches what was saved.